The game can be started and the ship flies in, moves and fires, but nothing else happens: no enemies appear, shots hit nothing, the player can never be hurt, there is no score or lives display, and the game never ends. The first stage should play through. Enemies should arrive on a fixed schedule and fire at the player. Player shots should damage and destroy them, scoring for whoever fired. Enemy shots and contact should cost lives, with the ship re-entering. Explosions and debris should show. The score and lives should be on screen. When every player is out, GAME OVER should appear and the game should restart.

Right now StartGame reseeds master, clears proj and players, and adds a single Player(0). Update moves each player, spawns its shot through StaticProcreate, updates the projectiles and drops deleted ones. Draw boxes the visible players and the projectiles, colouring shots yellow below type 4 and magenta otherwise, then fills the strip at y 300. Projectile types of 4 and up already mean enemy fire, and StaticProcreate takes a shooter id. I can build on both without changing how projectiles are made.

For spawning I want a schedule that is easy to read and edit, so each level is a flat int array of five-number records: tick, enemy type, centre x, centre y and power-up. A levelTimer counts up, and a spawnIndex walks the array, adding every record whose tick has passed. Separate objects per spawn would be wordier for the same data. StartGame has to reset level, levelTimer, spawnIndex and the new end counter, and clear every new list. Otherwise a restart after GAME OVER would carry enemies, debris and text over.

Enemies need a target, and the first player in players may be out. I aim at the first player with lives of 0 or more and fall back to players[0]. An enemy that has fired gets its shot spawned with shooter 2. That keeps it clear of any player id, so a kill can never be credited to it. For player shots I check each live projectile below type 4 against enemies that still have lives and are not deleted. That way a dying enemy can't soak up extra shots or score twice. A hit takes off the shot's damage, sets the white flash timer, plays sfxEnemyhit, deletes the shot and adds a small explosion and particles. When lives reach 0 or below, the player whose id matches shooter gets the enemy's score, a big explosion and shards appear, and the enemy is deleted unless it is a boss. Enemies leave the list only once deleted with deathTimer at zero, which gives any death sequence room to finish.

Players are hit only through the middle 6 by 6 of the 18-pixel ship, and only when deathtimer is 0. That gives re-entry a grace period and keeps a crowded screen fair. A hit costs a life and sets deathtimer to 240. Below 0 lives I park it at int.MaxValue so the player stays out. Draw has to skip such players, and the HUD clamps the displayed lives at 0. Once all players are below 0, a GAME OVER text appears and endTimer counts past 240 before StartGame runs again.

Elsewhere, drawing explosions needs Explosion.width, so it becomes public. The parachute enemy's drift compares initX, which is still zero at that point. Because spawns now pass real x positions, I am switching it to Xpos so left and right spawns drift inward. Text rendering is just a 7-pixel box per non-space glyph at its TX offset. The Text constructor signature needs a look to confirm the fourth argument is a lifetime.

Tests should call StartGame in the constructor. They need a way to step with the scheduled enemies and their shots stripped, so older movement tests aren't disturbed. They should pin down several things. Shooting down an injected enemy scores its value for player 1, marks it deleted, and removes it a few ticks later. An enemy shot doesn't hurt enemies, while a player shot takes its exact damage, sets hit to 3, is consumed and scores nothing until the kill. An enemy shot costs exactly one life, sets deathtimer to 240, and a second shot during re-entry costs nothing.